The site tests exercise training pages by going straight to their URLs. They never check that an admin can actually reach those pages. If the main menu drops or misroutes an entry, or a list page loses a toolbar button, the tests still pass. The admin journeys should also prove that the entry points are wired up, in the menu and in the list toolbars.

In this file, the question-bank journey logs in as admin and goes directly to the question pages, and the exam-schedule journey does the same for its exam pages. Neither looks at what the admin menu offers. My plan is to fetch /Frame/MainDefault.aspx right after LoginAdmin in each journey. For the question-bank journey I assert the anchor to Question_Manager.aspx labelled 试题管理, with target="main". For the exam-schedule journey I assert the anchor to ExamSchedule_List.aspx labelled 考试进度. The question journey also fetches Question_List.aspx and checks for the 移动 button, which calls move().

I match the whole anchor string, including target="main", rather than only the path. That way a link that opens in the wrong frame or carries the wrong label still fails the test. These checks come before the existing data setup, so a navigation regression fails first and clearly. The other site test suites need the same kind of menu and button assertions for their modules, so the coverage stays consistent across them.